The internal class behind every device, sub-device and virtual device is called VirtualDevice2Impl. The "2Impl" suffix is unclear and says nothing useful, and it makes the code and stack traces harder to read. Please give the class a plain, descriptive name. This is only a naming cleanup: behaviour, the public Device API and the null-on-failure semantics of the sub-device factories should all stay exactly as they are.

The device manager builds every Device it hands out as a VirtualDevice2Impl. That covers the virtual-device factory, which shares the manager's _keyHandle, and both CreateSubDevice overloads, which open a separate handle through _communication and return null when the manager is disposed or the handle comes back as 0. The class is internal and derives from Device, so callers only ever see Device. That means renaming it to VirtualDevice changes no public surface. I'm renaming rather than adding an alias or a wrapper subclass, because a second type would just keep the confusing name alive.

The work is mechanical. I rename the class and its internal constructor in its own file. Then I update the three construction sites and the two local variable declarations in the manager. The handle-sharing comment, the _communication null check, the keyHandle != 0 check and the null returns all stay as they are. Other references to VirtualDevice2Impl elsewhere in the project, such as casts, tests or doc comments, probably exist and still need a search. I also need to check that no other type named VirtualDevice already exists in the EposCmd.Net namespace. The existing tests should keep passing unchanged. A useful assertion is that the CreateSubDevice overloads still return null when the manager is disposed, and a working Device otherwise.